The Fprint common helper logs its API traffic (SEND, REC, Failed lines and QMSL_CommandCenter exception text) with its own area and message-type values, ControlArea.LOG and LogEntryType.ADD_QRCT_MESSAGE. Other modules are being moved onto one shared way of routing "add QRCT message" log entries. This helper should follow the same convention so its entries reach the log the same way as the Tuner, MMI and GNSS modules. The lines logged, and the conditions under which each is logged, must stay the same.

The helper calls TargetFactory.Target.MSMMDMTarget.CallAPI and, whatever the result, logs "SEND: " plus the send string. If the result is 1 it logs "REC: " plus the received string. Otherwise it logs "Failed: " plus the command name and "()". In the catch block it logs the same Failed line. It adds ex.Message only when ex.Source equals "QMSL_CommandCenter". Every call goes through InitiateMessageSend with ControlArea.LOG and LogEntryType.ADD_QRCT_MESSAGE. The sibling modules now use ControlArea.Log plus a string constant, ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE, from RALNOZA.QRCT.ModuleLib.Constants. The old LOG member and LogEntryType are probably being retired, so this file has to move with them or it will not compile or route correctly.

I'll import RALNOZA.QRCT.ModuleLib.Constants and switch every call to ControlArea.Log and the ApplicationConstants message type. One of the other modules writes the fully qualified constant inline, and the GNSS one passes the literal "ADD_QRCT_MESSAGE". The using directive keeps these lines readable. The named constant avoids a typo in a bare string that would fail silently. I won't touch the control flow, and the message text stays identical. That includes the known quirk that ex.Source could be null: I'm keeping the current behaviour and not mixing a behaviour change into a rename.

There are five call sites and all need updating. The code should also be checked for any other uses of LogEntryType or ControlArea.LOG. A test should drive CallAPI through success, a non-1 result, a generic exception and a QMSL_CommandCenter exception. It should check that each case sends the expected strings with ControlArea.Log and the ADD_QRCT message-type constant, and that the sequence of lines matches what it was before.